Several small faults in the update tool need fixing together. Toggling RFID off in the beacon function mask also wipes the other low function bits. For example, a mask of 11 should become 10, not 0. Entries in the device delay list can be skipped when an earlier one expires. Some failed or unmatched steps still report success or leave the process state unchanged. Opening or saving a configuration fails silently, and cancelling the open dialog still touches the revision box. The update-info address should also use HTTPS instead of plain HTTP.

The clearest bug is in the RFID toggle, button_ToggleRFID_Click. When bit 0 of m_BeaconFunctionValue is set, the code clears it with a mask of 0xFFF0. That mask also clears bits 1 to 3. A beacon with other functions on those bits therefore loses them whenever RFID is switched off. The intent is to clear only the RFID bit, so the mask should be 0xFFFE. I am not changing the set branch. The existing test that writes the masked value needs the same constant. I also want a new test that seeds the field with 11 through reflection, invokes the click handler on a simulated Beacon201, and asserts that the characteristic at 0x2A reads back "10". That pins down that only bit 0 changes.

The delay-list countdown decrements DelayTime and calls RemoveAt(inx) while walking forward by index. After a removal, the next entry slides into the current slot, and the loop increment probably steps past it. That entry then misses a tick that pass, and if it was the last one, the Count == 0 check can come a pass late. Stepping the index back as part of the removal keeps the forward loop. The other option is to rewrite it as a reverse loop, but stepping back is the smaller edit. Entries expiring on the same tick, and the final entry expiring, are the cases to watch.

In the nested result-checking block, one inner condition has no else branch. When that condition fails, result keeps whatever value it had earlier and the following if (result) can treat the device as successful. Setting result to false in the else makes the failure path explicit. A few levels out, one branch plays the hardware-remove sound and moves m_ProcessStateNew to CONFIGURE or SCAN depending on m_ConfigureRange. Its sibling branch does nothing, so the state machine can stay where it is. I am giving that else the same target state, without the sound, so both paths continue the same way.

The configuration open handler sets textBox_ConfigFileRevision from tbl_CurrentDeviceConfiguration[0] outside the block that runs after a successful file choice. It runs even when the dialog is cancelled, and it can throw if the table is empty. The empty catch then hides that failure. I am moving the assignment inside the success block. Both the open and save handlers should show the exception message and type in a MessageBox rather than discarding it. timer1 is still re-enabled afterwards in both handlers.

Finally, both AutoUpdater.Start calls, at startup and on the manual check, point at the same update-info XML. Both should switch from http to https together, so the two paths stay consistent. Whether the update server serves that file over HTTPS still needs a check before release.